The proxy-sync code in the map renderer carries clutter that misleads readers. A redundant cast on the scene handle suggests a type mismatch that probably does not exist. Inside the loop over draws, each draw is copied into a second local, under a comment claiming the foreach variable could not otherwise be passed by value. That claim is wrong. I want this part read plainly with behaviour unchanged: the same cache reset on a new map or scene, the same proxy syncing, and the same height bounds.

At the top of the sync, the code compares and stores the map's scene handle through an explicit (int) cast. Unity's Scene.handle is already an int, and sourceScene is probably declared as one, so the cast adds nothing. It does make a reader wonder whether some narrowing happens there. I still need to confirm the field's type before dropping the cast. If it is int, dropping it leaves the reset condition exactly as it is: a new instance ID or a new scene handle clears the proxies and the frame flags.

In the loop over draws, each iteration copies draw into captured, passes it to SyncProxy, and then reads matrix and mesh bounds from the copy. The comment justifies this by saying the foreach iteration variable "cannot be passed by value once changed". That is not a C# rule. A foreach variable is read-only, so it cannot be passed as ref or out, but passing it by value, or reading its fields, is always allowed. The call passes no ref, so using draw directly compiles and gives the same values. I'll keep the useful half of the comment, that SyncProxy places and enables the proxy before the camera renders, and drop the false justification. I considered keeping the local and only fixing the comment, but a copy with no purpose would just raise the same question again.

The half-height arithmetic from the absolute m10, m11 and m12 entries stays identical. Only the variable it reads from changes, and the worked example in its comment still holds. Nothing else in this file needs to change. A test should pin down that minimum and maximum come out the same for a rotated mesh, such as the extents (2,1,3) case giving a half-height of 3. It should also check that a change of scene handle still triggers ClearProxies.